The scraper code has misleading names. makeHTML takes a parameter called movieTitle, but the value is actually the full page URL, and it gets copied straight into a local called url. In getPoster, the variables named hrefTags hold img elements. Rename these so they say what they contain. Behaviour should stay exactly the same.

makeHTML(string movieTitle) copies its argument into a local `url` and passes that to new Uri. The comment in the method already says the argument is the complete page URL and is not joined to the site root. Naming the parameter url describes it honestly and removes the pointless copy. The parameter name is not part of the call shape, so positional callers are unaffected. Any caller that passes it by name (movieTitle:) will still need a look.

In getPoster, the selector ".topTableImage img" selects img nodes, and the loop reads their src attribute. I'll rename hrefTags/hrefTagsList to imgTags/imgTagsList. A sibling class has the same getPoster, and I'll rename it there too so the two stay alike. The index scraper has vague names (image, imgTags, d, k) for table cells and attributes, so those get descriptive names as well. Nothing about selectors, indices or the dvdCase fallback changes. Existing tests should pass unchanged, and no new test is needed beyond confirming that poster parsing still returns the same image.